In the general-plan economic indicator dialog, typing an area into a cell digit by digit does not reliably keep what was typed. Entering "12" may not end with 12 in the row or in the summary total. Typed values must stick and the totals must reflect them.

Right now the grid commits a cell as soon as it turns dirty, and every CellValueChanged calls RebuildSummaryRow. So after the first keystroke the rebuild runs while the cell is still in edit mode. It probably refreshes the bound rows underneath the editing control, which disturbs the edit in progress, so later keystrokes get lost or land on stale state. I'm keeping the commit-on-dirty handler and changing only when the recompute happens. CellValueChanged rebuilds only when IsCurrentCellInEditMode is false, so changes made outside an edit still update at once. CellEndEdit schedules RebuildSummaryRow through BeginInvoke. That way the rebuild runs after the grid has finished ending the edit, not inside the event.

The test should load one row with a first-floor area of 1000 and open the dialog. It then puts the machine-room cell into edit mode, sets the editing text to "1" and then "12", ends the edit, and pumps messages with Application.DoEvents so the deferred rebuild runs. It should check that MachineRoomArea is 12 and that the summary row's TotalBuildingArea is 1012.